The event-log calls in the Ingredients code pass a bare integer, 1, as the event ID on every exception path. Readers cannot tell what the number means, and nothing ties it to the categories used elsewhere in the project. These calls should use the project's named event-ID categories, so that exceptions are logged under a clear, consistent "general error" identity that matches the rest of the codebase.

In Ingredients, the write path, RemoveFromList, GetListOfSiblings and GetListOfSiblingIngredients each catch an exception and call RepackageMsix.DumpToEventlog(1, message, 1). Judging by the neighbouring code, the final argument is the event ID. It is a magic number. The same cleanup is going into other files: the analyzer's progress messages move from 4 to TMEventIDs.Analyzer, the signing messages from 2 to TMEventIDs.GeneralInfo, and several exception paths from 1 to TMEventIDs.GeneralError. That makes it fairly clear that 1 maps to GeneralError. I'll use (int)RepackageMsix.TMEventIDs.GeneralError here. The cast is needed because DumpToEventlog takes an int. I'm keeping the call-site cast rather than adding an enum overload, which would mean touching the method signature and every caller at once.

I'm leaving the first argument, 1, alone. The other files also keep their first arguments (80, 85, 90) as numbers, so only the third parameter is being named. This is meant as a no-behaviour-change edit. Before relying on that, I still need to confirm that GeneralError actually has the value 1 in the enum. Otherwise the logged IDs would shift. A test should check that an exception in RemoveFromList still returns false, and that it produces an event with the same ID as before.